The headless play host cannot exercise the profile screen. The game data has no avatar or flag sprites, so the profile's avatar and flag pictures resolve to nothing. There is also no profile prefab for the change-avatar and change-flag panels to build their cells from. Scripted sessions need to open the profile, see real avatar and flag cells, and pick one by position. Only then can profile changes be tested end to end.

Today the scene setup fills only some of GameManager's data lists: listIconSkillCampaign and listIconItem get named blank sprites. listAvatarPlayer and listFlag are never filled, and lookups against them come back empty. I'll give listAvatarPlayer six sprites, named avatar1 to avatar6. I'll give listFlag six sprites, named after countries. Names matter more than art here, because a script can then tell which icon a cell shows.

Ids are a trap. The profile's avatar and flag ids start at 1, and the change panels send list index + 1. GetAvatar and GetFlag currently index the list with the raw id, which is off by one and probably out of range for the last id. So those helpers must subtract 1, and my comment should say the lists are indexed by id − 1.

The profile prefab belongs in its own partial of SceneTable, a MetaPrefabs method. I register it next to LobbyPrefabs rather than growing the lobby file. It holds the ChangeAvatarController and ChangeFlagController children and their cell templates. The flag group template needs its header text as the first child of its first child, since that is where the controller probably reads it.

List cells share a name, so the script's tap command needs an optional "NAME N" form that picks the Nth active object of that name. A test should open the profile, tap a chosen cell, and check that the avatar matches that id and is not off by one.